Our UI code still puts explicit casts on `Instantiate` calls that already return the right type. Examples are `Instantiate(Resources.Load<GameObject>(...)) as GameObject` and `(GameObject)Instantiate(...)`. There are also needless numeric casts elsewhere. These casts are noise and trigger redundant-cast warnings. Please clean them up across the scripts without changing any behaviour, so the code reads cleanly and the warnings go away.

In this navigator, `showQuests`, `openSettings` and the logged-in branch of the social opener each load a prefab with `Resources.Load<GameObject>`. Each passes it to `Instantiate` and then applies `as GameObject` to the result. Because the argument is already typed `GameObject`, the compiler picks the generic `Instantiate<T>` overload, which returns `GameObject` directly. The `as` does nothing except draw a redundant-cast warning. Dropping it leaves each call's result identical, and the `GetComponent<Canvas>().worldCamera` assignment that follows is untouched. The only thing to confirm is that every call site's argument is statically `GameObject`. If one were typed `Object`, the non-generic overload would be chosen and the cast would be needed.

I'm doing the same sweep in the other scripts. That covers `(GameObject)` casts around `Instantiate` in the containers, unit card and unit selection code, the cast in the coins dialog, and `as GameObject` on `Instantiate<GameObject>` in the summary cards. In `SummaryCards`, `Mathf.CeilToInt((float)loot.Count / 2f)` also loses its cast, since dividing by `2f` already promotes the int. There's no logic change, so nothing new needs a test. A clean compile with the warnings gone is the check, and a quick manual open of Quests, Settings and Social confirms the canvases still get their camera.